The domain assemblies fail to build because entity classes such as CM_PL_WK have their table mapping, concurrency and serialization attributes declared on several partial parts at once, sometimes with conflicting concurrency strategies. Each entity should carry one consistent mapping so the build succeeds and runtime behaviour is unambiguous.

CM_PL_WK is split across several partial files. This part, like the others, puts Serializable, Table("CM_PL_WK") and ConcurrencyControl on the class. The C# compiler merges attributes from all partial parts and rejects repeats of attributes that do not allow multiple uses. The parts also disagree: most say OptimisticConcurrencyControlStrategy.Changed, one says None. The documented intent is Changed, so concurrent edits to other columns of the same row do not collide. One part is not even marked partial and declares its own fields, which cannot coexist with the others.

I will strip the class-level attributes from this part and drop the unused VO2Api alias. I will not pick one copy to keep here, because that choice belongs in a single agreed place. I still need to check where the mapping ends up being declared once. A test should pin down that the solution compiles, that CM_PL_WK still maps to its table with the Changed strategy, and that it still serializes. The same duplication needs the same fix on the other entities.